When the data export runs its configured tasks and one of them fails, the summary log still says "Es sind 0 Fehler aufgetreten." and the run exits with 0. Callers and schedulers therefore cannot tell that something went wrong. Failed tasks should be counted, reported in the summary and reflected in a non-zero exit code. Each task's own log should also end up in the configured log folder rather than being left behind in the working directory, with separate runs of the same task kept apart.

The export test currently feeds in a known task and an unknown one ("Unbekannt"). The log already contains "Fehler bei der Ausführung des Tasks Unbekannt.", yet the test expects exit code 0 and "Es sind 0 Fehler aufgetreten." So the failure is logged but never counted. Probably the catch path writes the message without touching the error counter that feeds the summary and the return value. The test also asserts the "Suche Typ ..." lookup message. That is an internal detail, and I want to stop pinning it.

I'll make the failure path increment the counter, so the summary and the exit code both come from the same count. For the per-task logs, each run of a mapped action should write or move its log into the folder given by /logfilePath. The file name should have a per-run suffix so two runs of the same action don't overwrite each other. Nothing matching the task name should remain in the test directory.

The test should use a richer config. One "PelriRo -NorraTor" task carries two ExportBeschreibung entries, Mandant=99 and firmendaten. Then comes "Unbekannt". Then a lowercase "pelriro -norrator" task with Mandant=1, which exercises case-insensitive mapping to the same action. I expect exit code 1 and "Es sind 1 Fehler aufgetreten.", where the one counted error is "Unbekannt". The log folder should hold exactly two "PelriRo -NorraTor_*.log" files. Exactly one of them should contain "| Fehler | Fehler bei der Ausführung der Aktion PelriRo -NorraTor". The test directory should contain no "PelriRo*" files. This test runs for both the Dorrinex and Akte connection types.